The crawler code in BrivaVio, and the code around it, carries a fair amount of noise. There are casts that do nothing, such as casting null to WebLink or to a string array and casting chars to int before subtracting. There is an unused EMPTY constant, a local variable with a misspelled name, and a declaration that is split from its first assignment for no reason. The result code is also compared against 200 as a raw integer. This makes the code harder to read and review. It should be tidied so the intent is plain, with no change at all in behaviour.

The crawler class has several places where the code says more than it needs to. GetNextURL returns (WebLink)null. CrawlPeek and the fetch routine compare their result against (WebLink)null. Setting up the password sites passes (string[])null as the third argument to NormalizeURL. Link extraction passes (WebLink)thisUrl to GetURLsFromBlocks, even though thisUrl is already a WebLink. There is also a private constant EMPTY set to 0, which I expect is unused. In the read loop, the timestamp for the last OnReceiveData event is named onReceiveDataLastInvoktation, which is a typo. Inside the URL loop, WebLink l is declared as null on one line and then assigned right away.

None of this is a bug. It is clutter that slows a reader down. The casts on null and on thisUrl have no effect at runtime. The one to watch is the NormalizeURL call. I can drop the string[] cast only if no other overload of NormalizeURL would also accept a null third argument, because then the call becomes ambiguous or binds to a different overload. I need to check the overload set before I remove that cast. If it compiles cleanly to the same overload, the cast can go.

Renaming the local variable touches nothing outside because it lives entirely inside the block that holds the read loop, where it is declared just before the loop. I will rename it at all three places it appears: the declaration, the condition, and the reassignment. I am deliberately not renaming onRecieveDataFrequency or the OnReceiveData event. Those are probably reachable from outside the class, so renaming them would affect callers, and that is outside the scope of this tidy-up. Removing EMPTY requires confirming that nothing in the class references it, since it is private. Merging the declaration of l with its assignment keeps the same constructor arguments: the referer is pagepath, the external flag is the negation of IsInCrawlPath(stringURL, rootSite), and the depth is LinkDepth plus one.

The same cleanup runs through the other files. In Finder, the check "(int)crr.ResponseCode == 200" becomes a comparison against HttpStatusCode.OK. That means adding a using for System.Net and dropping the SqlClient and Printing usings, which look unused. This only works if ResponseCode is typed as HttpStatusCode, which the existing (int) cast suggests, but I should confirm it. In the JalriVia comparer, subtracting two chars already promotes both to int, so the explicit (int) casts add nothing.

Because behaviour should not change, the tests I need are regression checks rather than new ones. A crawl over a small fixture site should produce the same sequence of links, with the same depths, referers, and external flags. CrawlPeek should still return an empty string when the queue is exhausted. The comparer should return the same signed values for mixed-case and non-letter pairs. Finder should still record only HTML pages that return OK.